Opening help in the default browser breaks when the help location is not a plain local drive path, for example a network share or a web address. The browser should open the right help page, or the help folder itself, wherever the help location points.

Right now the code builds the address by gluing a fixed "file:///" prefix onto HelpFilePath, then adds "\Content\" plus the content name when content is not empty. It passes url.AbsoluteUri to the browser at DefaultBrowserPath. The hard-coded prefix assumes HelpFilePath is always a local drive path. With a UNC share it produces a malformed file address. With an http location it produces nonsense. Uri already recognises absolute local paths, UNC paths and real URLs on its own, so I will pass HelpFilePath plus the tail straight to the Uri constructor and let it choose the scheme.

The backslashes in the tail probably get normalised for file and http schemes, but I want to check that. HelpFilePath must now be absolute. A relative value will not parse, so I need to confirm that the surrounding catch blocks handle that failure, not only ArgumentException. I also need to check how HelpFilePath gets set elsewhere. Tests should cover a drive path, a UNC path and a web address, each with and without content.